This control reconfigures the Xceed time picker through reflection so that it shows minutes and seconds as "mm:ss". The logic works, but the code is hard to read. A list instance is created and then immediately discarded. One variable holds two different methods in turn. Other names are vague or misspelled: pInfo, mInfo, m2Info, daytimeArray, defInstance and the parameter "lenght". I want the reflection block cleaned up so that each name says what it holds and the dead allocation is gone. Behaviour must stay exactly the same, because the base control depends on editing its own list in place.

Right now the method looks up the toolkit's internal DateTimeInfo type and builds a closed List<> type from it. It then calls Activator.CreateInstance on that list type, only to overwrite the result straight away with the value of the private _dateTimeInfoList field. The comment already says the base class's list must be edited in place. That makes the first allocation pure noise, and misleading noise, since a reader might think a fresh list gets swapped in. The code clears that list, builds three segments (minute, a read-only ":" separator, second) and adds each one. If a Value is present, it calls the non-public ParseValueIntoTimeSpanInfo so the text matches the new layout.

The underlying problem is naming, and nothing functional is wrong. pInfo is a FieldInfo but reads like a PropertyInfo. mInfo first holds Clear and then gets reassigned to Add inside the loop. m2Info only means "the second method". daytimeArray holds time segments and not days, and defInstance in the helper is not a default of anything. The helper's parameter "lenght" is a typo. I will rename these: listField, list (declared at the point it is fetched), listMethod, parseMethod, timeParts, dateTimeInfo and length. I will also drop the unused CreateInstance call. The string arguments to GetField, GetMethod and GetProperty stay untouched, because they name members in the toolkit.

I thought about going further. I could cache the Add MethodInfo outside the loop, or split Clear and Add into separate variables. I could also switch to a non-generic IList cast and skip reflection for Clear and Add. Those are reasonable, but each changes how the code runs, not just how it reads. I want this pass to be a pure rename. Looking up Add again on every iteration is cheap with only three items, so I keep the existing shape and reuse listMethod for both calls, just as mInfo was reused.

The edge cases are about behaviour that must not shift. The list has to stay the same object the base control holds, and removing the extra instance keeps it that way. Renaming the parameter "lenght" to "length" could affect named-argument callers, because instantiateDateTimeInfo is protected and subclasses may call it with named arguments. The call site here passes arguments by position. Any subclasses in the project that use the old name still need a check. The null-throwing behaviour the doc comment describes for renamed toolkit properties stays as it is.

A test should confirm three things. After the reconfiguration runs, the base class's _dateTimeInfoList contains exactly three entries in the order minute, separator, second, with the expected Format, Content, Length and IsReadOnly values. The list reference matches the one read before the call. A control that already had a Value still shows text in the mm:ss layout.